Several fight and adventure tests reach their preconditions by writing game state directly: one sets the player's adventure level to 9 in the middle of a fight, and another marks stars on levels 2 to 10 by hand. This can produce combinations a real player never has, so the tests may pass while the real flow is broken. The speed-cycling check and the difficulty-unlock check should run from a real saved player who has reached adventure 9. The talk-before-fight check should also run in that session, on a level that player can actually open.

The first fight test starts a fight with `Fight(2)` and checks that pressing `PKControl.jiaSu` shows "通过冒险9开启更高加速功能". Then it sets `AppGlobal.UM.maoxianLevel = 9` and the "jiasdu" pref to 1.5 in the middle of that fight. After that it checks that two presses give "×4" and one more wraps back to "×1" with the pref at 1f. The adventure-9 part rests on a field written mid-fight, not on a saved player who has cleared that far. The difficulty test does the same kind of thing: it loops `UserInfoJH.userStarInfo[i]` for 2 through 10 before opening level 1 and pressing RightBt.

I want both checks to start from a real login state. `LoginFrom("battle", "adventure9")` loads a player who has reached adventure 9. I still need to check that this saved state exists and really carries both the level and the stars. If it does, the speed cycle and the difficulty unlock run on data the game itself built. The refusal part of the first test stays as it is, because the low-level player from `Fight(2)` is exactly the case where the refusal should show. I drop the speed-cycle part from that test and rename it so the name no longer promises cycling.

The cycling needs a fight in an adventure-9 session. The talk test already opens level 1 from a login and walks through a talk into a fight, so I fold the cycling into it instead of adding another full login flow. I log in as the adventure-9 player, open level 1 and click `lv0/9`. The expected talk content changes to "其实，智慧比蛮力更重要哦！". I take the PKControl from `AppGlobal.UM.PC` and still assert it is not pking while the talk is up. Then I set "jiasdu" to 1.5 and advance with `Talk.nextTk`. After "wait 1" for the fight to begin, I press jiaSu twice and expect "×4", then once more and expect "×1" with the pref back at 1f. Setting the pref before the fight means the cycle starts from a known speed rather than whatever an earlier test left behind.

The remaining 12-second wait then has to cover the whole fight at normal speed, since the cycle ends on ×1. The old test waited 12 seconds for level 4, and a level-9 fight may run longer, so this timing needs a look. I keep the checks that the talk window ends "not shown" and that the reward panel shows "经验+30". I am not sure level 9 gives the same experience as level 4, so I need to confirm that string for this level. If it differs, the assertion must change rather than be assumed.

In the difficulty test, the hand-written star loop is replaced by logging in as the adventure-9 player after the "通关诺森德后开启" refusal. The check still presses RightBt on level 1 and expects the difficulty file to start with "1/0/". Logging in again probably resets the session, so I should confirm that the earlier refusal check still ran against the original player. Together, the tests should pin three things: the refusal below adventure 9, the ×4 then ×1 wrap with the saved pref for a real adventure-9 player, and the difficulty unlock for that same saved player.